In the device test for control gear, pressing "Level?" shows nothing. The gear does reply, but the level bar never appears or paints. The reply arrives on a connection thread, and the bar should still show the reported level (for example 100% at full level) the way the rest of the window updates. We also want a regression test for this.

DeviceCheck_Gear_Control handles the level reply in DlgCheckLevel, which probably ends up in UpdateLightLevel. That method decides whether to marshal by checking progressBar_LightLevel.InvokeRequired. If the bar's handle does not exist yet, that property returns false even on a foreign thread, so the code goes ahead on the connection thread. The bar's handle then gets created there, and a control owned by a thread with no message loop never paints. The fix is to test this.InvokeRequired instead. The user control already has a handle, created on the window's thread, so the check is reliable and the update is marshalled through this.Invoke. I could force the bar's handle to exist early, but that treats the symptom. Checking the owning control is a change that fixes it. Other handlers in this class may use the same per-child pattern and are worth a look.

The test should host the control in a shown Form and call DlgCheckLevel by reflection from a Task.Run thread with a Value reply of 254. It should pump messages until the task completes, because Invoke blocks until the UI thread runs the delegate. Then it should assert that the bar is not InvokeRequired and that its text reads "100%".